The AccessLock test that checks InWriteAsync releases the write lock when its callback resumes on another thread blocks synchronously on tasks inside an xUnit test. It should be written as an async test so it no longer ties up the test thread and follows normal xUnit async practice.

Right now the test is a void method. It runs InWriteAsync through Task.Run and blocks on it with GetAwaiter().GetResult(). It then checks that a later InWrite on a pool thread finishes by calling Wait(5000) and asserting the boolean result. Blocking like this inside an xUnit test holds the runner's thread, can deadlock under a synchronization context, and runs against xUnit's advice to use async Task tests. The 5000 ms timeout also makes the assertion about finishing in time rather than about the value that comes back.

I'll change the method to async Task and await both Task.Run calls. For the second one I'll assert the value InWrite returns, which is true. The using block that disposes the AccessLock stays as it is. One trade-off: if the lock is not released, the test now hangs instead of failing after five seconds. I'm accepting that, and probably the runner's own timeout has to catch that case. The test still checks that a write lock taken after the async callback finishes on a LongRunning thread can be acquired.